In NPCAnimator.Setup, the spawned NPC model goes into a local variable named gameObject. That name hides the inherited MonoBehaviour.gameObject property, so readers can mistake the model for the animator's own object, and the Instantiate call has a redundant explicit type argument. Clean this up so the method reads clearly, with no change in behaviour.

Setup instantiates npc.Settings.ModelPrefab under npc.ModelSlot, takes the Animator from that instance, and attaches NPCLookAt to it. Because the local is called gameObject, it shadows the component's own gameObject property. Inside this method every use of gameObject means the model, not the NPCAnimator's host. The code works today, but it is a trap: anyone who later adds a line like gameObject.GetComponent expecting the animator's own object would silently hit the model instead. Renaming the local to model removes the ambiguity. Dropping the <GameObject> type argument is only noise reduction, since the compiler infers it from the prefab's type.

I considered this.gameObject to make intent explicit elsewhere, but renaming the local fixes it at the source. The controller override check, applyRootMotion, the _lookAt.Setup call and the _audio assignment stay as they are. I'm keeping this a pure rename with no functional change. A quick check should confirm that NPCLookAt still lands on the instantiated model and that _animator comes from it.